The course-manager tests set up their prices by writing a row straight into a Tarifs table over a raw OleDb connection, with a tierce price of 1.5. Bet pricing is meant to come from the tarifs attached to the race itself, so this seeding ties the fixture to a table and access path that pricing should not depend on, and the expected tierce cost reflects that injected price. The tests should rely only on the race recorded by the shared test helpers, check the race's tarifs directly, and expect the cost computed from those tarifs.

Right now the constructor calls TestRaces.FreshDatabase and TestRaces.Record, then opens DbAccess.getConnection and inserts tarifT 1.5, tarifQ 1.3 and tarifK 2 into Tarifs. The elimination theory then expects getCoutJeu for the remaining tierce combinations to be 136.5, which is 91 combinations at 1.5 each. The quarte check expects 13.0 for 10 combinations, which fits a price of 1.3. So the fixture is the only place the 1.5 tierce price comes from, and it gets there by going around the data layer.

Pricing should follow the race's own tarifs, which are probably supplied when TestRaces.Record creates the race, so I am removing the raw insert altogether rather than rewriting it with different values. Keeping a hand-written Tarifs row would leave the tests tied to a table layout and to a direct connection that the code under test should not need. With the insert gone, the OleDb and EVVOTIX usings have no remaining use in this file, so they go too. I still need to look at TestRaces.Record and at how getCoutJeu resolves prices, to confirm that a freshly recorded race carries tierce 1, quarte 1.3 and quinte 2.

For the tests, I want the tarifs pinned explicitly instead of only inferred from costs. In the quarte case I am adding an assertion that DataCourse.Data_GetInfoRace(TestRaces.Id(Day)).Tarifs equals 1, 1.3 and 2, in that order. The existing 13.0 expectation stays as it is, since 10 at 1.3 is unchanged. The tierce cost after eliminating with HS and Tuyo becomes 91, one unit per remaining combination, while the combination counts of 455 and 91 stay the same. If the race defaults turn out to be different, these expectations will show it immediately.